In StoveItems, the animation-completed callback and the blinking helper use placeholder parameter names such as obj1 and obj2. These say nothing about what the arguments are, which makes the class harder to read and maintain. The parameters should get descriptive names, and behaviour must not change.

Two methods in StoveItems have meaningless parameter names. onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named obj1 and obj2. It uses neither and only calls updateBowlMaterials. blinking takes a GameObject named obj1 and passes it to iTween.ScaleTo for a looping pingPong pulse. I'll rename them to animator, clip and obj. obj matches the name other methods in the class already use for a GameObject argument, such as the one that destroys the BoxCollider.

This is a rename only. Parameter names are not part of the delegate signature, so assigning onAnimationCompleted to AnimationCompleted still compiles. Callers of blinking pass arguments by position, so they should be unaffected, though any named-argument call would be worth a quick check. In blinking, the ScaleTo call has to use the new name so it still refers to the argument. No new test is needed beyond confirming the project compiles and the bowl materials update and the blink pulse behave as before.